The UI forms still call shared helpers such as LockWindowUpdate through DataAccessLayer.DatabaseHelper, where they do not belong. The forms should reach these helpers through the reports code instead, so the data access layer can be retired without breaking window locking during grid updates.

Right now this routine locks redrawing of SourceSharedFoldersDataGridView by calling DataAccessLayer.DatabaseHelper.LockWindowUpdate with the grid's handle. It then walks the ListView items and processes each shared folder, and afterwards unlocks by passing 0. The helpers are moving out of DataAccessLayer. The other forms are being pointed at NtfsSecurityReports.ReportHelpers and NtfsSecurityReports.StartupModule, so this call site has to follow or it will probably stop compiling. I keep the fully qualified name rather than adding an Imports, to match the style already used in this routine.

The lock and the unlock must both switch to the same target. Windows allows only one locked window at a time, so a leftover lock from a mismatch would freeze the UI. Nothing in the loop changes. The unlock still runs only after a normal finish; an exception inside ProcessApplyFolder would skip it, as it does today. A check should confirm the grid repaints after the apply completes.